A remote video source can't be used from managed code yet. Setting a sink on a source and disposing a source both throw NotImplementedException. So a client that gets the source for a received channel has no way to route that channel's decoded frames into its own sink. Setting a sink should start delivering that channel's frames to it, and should replace any sink set before. Passing null should stop delivery. Disposing the source should detach whatever sink it set. The managed sink must stay alive for as long as the native side may still call it.

Right now VideoSourceImpl.setVideoSink and DisposeUnmanaged both just throw. The engine side is gaining getRemoteVideoSource, which builds a VideoSourceImpl from a native clientsdk.media.IVideoSource pointer. That means the source needs an internal constructor taking that pointer and storing it in _videoSource. It also needs a protected parameterless constructor, so a derived source can set the pointer itself. The VideoSinkHandler class already exists, with a sync handleVideoFrame that forwards to the managed sink. It already has _VideoSinkHandle and _VideoSinkLocalHandle GCHandle fields, but nothing ever allocates them or hands the handler to native code.

The real problem is lifetime. Native code will hold function pointers into managed code, so the delegates behind those pointers must not be collected. Neither may the handler or the user's sink. I'll keep the delegates in fields on the handler, _handleVideoFrameDelegate and _releaseDelegate, and keep the handler and its sink alive with GCHandle.Alloc. A register method will do the allocation and call NativeMethods.VideoSourceSetSink with both function pointers. A private release callback frees both handles; native code calls it when the sink is detached or replaced. This puts the free at the one moment native code knows it is done with the pointers. The alternative is for the managed source to track "its" handler and free it on the next set, but that is wrong here. Two source objects for the same channel share one native source, so a second object can replace a sink the first one set. Only native code sees every replacement.

Detaching with null calls VideoSourceSetSink with IntPtr.Zero for both pointers, and native code should then release the previous handler. When _videoSource is null, setVideoSink returns false; otherwise it returns true. DisposeUnmanaged calls setVideoSink(null) and then clears the pointer, so a later call fails cleanly. It does not matter whether this object was the one that set the current sink: disposing detaches whatever sink the shared native source holds. I still need to check that the native release contract fires exactly once per registration, including when the engine shuts down with a sink still attached. Otherwise the handles leak or get freed twice.

Tests should pin down the following. Only the sink's own channel reaches it. A second source object for the same channel replaces the first sink, and the first stops receiving. Null stops delivery. Dispose detaches. Tearing down the instance with a sink still set on another channel leaves nothing dangling.